The numeric character reference decoding in MusicSources mishandles some input. A reference with a code above 0xFFFF comes out wrong. Hex forms like "&#x41;" are not understood. Any non-numeric reference throws and stops decoding. Text such as track titles should decode into the correct characters, and malformed references should stay as literal text.

Right now, for each "&#…;" span, the code runs Int32.Parse on the text between tokenS and tokenE. It keeps the low two bytes of the result and turns them into a string with UnicodeEncoding. So any code point above 0xFFFF is silently truncated. A hex form such as "x41" makes Int32.Parse throw, and so does any stray "&#" followed by junk. Another adapter has the same DecodeUtf16 logic, so both places need the same fix.

I'll use TryParse, with AllowHexSpecifier and InvariantCulture when the body starts with x or X. I'll accept only values from 0 to 0x10FFFF that fall outside the surrogate range D800–DFFF, and emit them with Char.ConvertFromUtf32, which produces surrogate pairs where needed. ConvertFromUtf32 throws on surrogates, so the range check matters.

When a reference fails, I append tokenS and resume at j, just past the "&#". The remaining text then goes through the normal loop as plain text.

Tests should cover:
- "&#65;" and "&#x41;" both giving "A"
- an astral code point giving a surrogate pair
- "&#xD800;" and "&#abc;" staying literal without throwing